The SQL text test file includes a module initializer that sets XDG_DATA_HOME to a per-process temp folder. This global setup does not belong in one feature's test file. Running the tests should no longer redirect the data folder from this file.

Right now the SQL text test file defines SqlTextTestsHome, an internal static class. Its [ModuleInitializer] builds a folder named "melsavel-tests-" plus Environment.ProcessId under the temp path, creates it, and sets XDG_DATA_HOME to it before any app static reads LocalApplicationData. A module initializer runs once for the whole test assembly. So this class, hidden in the SQL text tests, quietly changes the environment for every test. It also leaves a temp folder behind on each run. That is the wrong place for process-wide setup, and I want to take it out of this file. I am not moving it elsewhere in this file or adding a replacement in another file.

SqlTextTests itself, covering Beautify SQL, script splitting and query parameters, stays as it is. I still need to check whether any test touches the app's data folder and so relied on the redirect. If one does, it will now read the real user data folder on Linux. After this change, the SQL text tests should still pass without XDG_DATA_HOME being overridden. The using directives for Path, Environment and ModuleInitializer may now go unused and should be checked.